The customer service class is cluttered. Every response string is passed through ToString before it is deserialized, though it is already a string. The address calls name their HTTP response getResendResponse, which has nothing to do with resending. The OTP validation method uses the awkward oTPValidation spelling, and the address filter tests for empty text twice. I want this tidied so it reads clearly and matches the other service classes being cleaned up. Behaviour, results and what callers see must stay exactly the same.

Every method in this service follows the same pattern. It posts or gets, reads the body into responseString, and then calls JsonConvert.DeserializeObject on responseString.ToString(). ReadAsStringAsync already yields a string, so the ToString call only adds noise. The same habit is spread across the sibling services for products, service requests and store location, so I want them all cleaned up together and kept consistent.

Dropping ToString almost never changes what runs. On a non-null string, ToString returns the same instance. The only difference would come from a null body. In that case the old code throws a NullReferenceException at ToString, and the new code passes null to DeserializeObject, which probably throws an argument exception instead. Each call sits inside a try whose catch logs the exception and falls back to the null or empty result, so callers get the same outcome either way. Only the logged exception type would differ. ReadAsStringAsync probably never returns null in practice anyway.

The names are the second part. Five address methods copy-paste getResendResponse as the variable holding the HttpResponseMessage, which misleads anyone reading them. I am renaming it to httpResponse in each. In ValidateSignUpOtp I am turning oTPValidationReq, oTPValidation and oTPValidationHttpResponse into the otp prefix. Locals are free to rename. The parameter name is not part of the signature, but the interface declaration should change with it to keep the names consistent. While I am there, the interface's SendCustomerFeedback parameter is also called oTPValidationReq, which is plainly a copy-paste, and it should get a feedback-style name. C# callers that pass these parameters by name would break, so I still need to search the callers for named arguments before I settle on the new names.

The address list filter keeps an entry only when FullAddress passes both !IsNullOrWhiteSpace and !IsNullOrEmpty. Any null or empty string is already whitespace-or-empty, so the second test never changes the result. I am reducing it to the single IsNullOrWhiteSpace check. The comment above it currently explains why the extra test is redundant, and it would be stale once the test is gone, so I am cutting it down to say that only addresses with visible text are kept.

I am deliberately not touching the mix of .Result and await for reading bodies. Some methods block on ReadAsStringAsync().Result while the address methods await it. Changing that affects threading behaviour and deserves its own change, so this pass stays purely cosmetic. I am also leaving the order-by on notifications, the connectivity guard that throws before the request, and the catch-and-log structure exactly as they are.

Since behaviour should not move, the tests should pin down equivalence. A valid JSON body still deserializes to the same object for each call. A non-JSON error body still produces a null result, or an empty collection for the list methods. Notifications still come back newest first by QueryDate. The address list still drops entries whose FullAddress is null, empty or whitespace-only and keeps everything else. A build of the whole solution will confirm that no caller relied on the old names.